The callback argument of DropdownOptions is named differently at different call sites: onClick in some places, actionOnSelect in others. The callers should all agree with one parameter name, action, so that dropdown option construction reads the same everywhere and keeps compiling against the DropdownOptions constructor.

In BuildCameraAngleDropdownOptions I build the camera angle dropdown. Two DropdownOptions entries, Automatic and Manual, pass their selection lambda with the named argument onClick. Each lambda sets cameraAngle.Value. Elsewhere the same constructor is called with onClick for the fit-to-clash, horizontal extends, scene colour and other-clash colour options, and with actionOnSelect in the location filter presenter. Since the name is fixed on the constructor parameter, I am settling on action and renaming every named argument to match. The constructor itself probably changes in a file I still need to check. Dropping the names and passing the lambdas by position would also compile, but it depends on parameter order. Keeping a named argument makes it clear which slot the lambda fills.

Nothing else about the call changes. The captions, the lambdas and the Presets header built with DropdownOptions.Header all stay the same. So behaviour is the same, and the compiler is the main check. I should still look for any remaining onClick or actionOnSelect uses on DropdownOptions across the project. A test could pin that choosing each camera-angle option still sets cameraAngle.Value to Automatic or Manual.